The invoice and credit note transaction code carries a lot of clutter that makes it hard to read and review. Variables are declared up front, set to null, and then shadowed by a second "…1" copy inside each using block. Caught exceptions are copied into an outer variable before they are shown. Boolean results are wrapped in "? true : false". Local temporaries are used only once. Please tidy this code so each method reads plainly, with every variable declared where it is used. Behaviour, including the order of calls and which errors are shown, must stay exactly as it is.

Today GetRateStruct declares varFixed, varDate, varConversionTable and vExceptions at the top and assigns null to most of them. It then opens using blocks over varFixed1, varDate1 and conversionTable and copies each into the outer name. The catch block does the same with vException. The outer copies are never read after their using block ends, so they only add noise. The same pattern turns up in the sequence number code, in EnableEcTax(string, CountryShort), in ValueDateDateFieldExit and in ReferenceEditExit. Each time a pre-declared null local mirrors the real one for no reason.

My plan is to give each using or catch variable the name the body already uses, and then delete the outer declaration and the copy. Renaming keeps the method bodies untouched: they still refer to varDate, varConversionTable, referenceNumberUnique and vException. The alternative would be to keep the outer names and edit every use site, which means far more churn for no gain. In ValueDateDateFieldExit the body refers to varDate, but the using variable is valueDate. There I switch the two calls, SetDate and UpdateValueDate, to use valueDate directly.

Scope is the edge case I have to check. Each removed outer variable must have no reader after its block closes, and no lambda may capture it. In GetRateStruct, conversionRate is built inside the VFixed block but still has to outlive it, so it keeps its outer declaration. In the sequence number method, sequenceNumber is written back after the try/catch, so it stays outside too. Disposal is unchanged because the objects remain in the same using statements and are disposed at the same points.

The boolean cleanups are direct rewrites. "cond ? true : false" becomes "cond" in TaxRateNumberField.Enabled and in mWithEcSale. The flag locals in IsESRActionEnabled, IsSwissQRCodeActionEnabled and IsChartOfAccountsActionEnabled collapse to returning the negation. The && still short-circuits in the same order, so IsInvoiceReceivable and op_Implicit are evaluated exactly as before.

The sibling files in this namespace follow the same pattern, so I clean them up the same way. In GetOpenItemOids I rename the using variable to selectedEntry. The taxTypeIndex and numberLenght temporaries get inlined. The delpsa and delvatCheck objects are now passed inline to SetPostalAddress and FillVATCheck. In the save path, the using variables become pae and personalAccountShort. IsInvoiceReceivable and the transaction type switch read their values directly, and the catch blocks show e directly. I also need to confirm there are no leftover references to the removed names; in the partial code I have only checked by reading, so the compiler is the real check.

No behaviour should change, so existing tests ought to pass untouched. A test should pin down a few things. GetRateStruct returns a 1:1 rate for identical currencies. A failed table lookup is shown only once when mOnlyOneRateException is set, and later failures stay silent until mRateExceptionThrown is cleared. The ESR, Swiss QR and chart of accounts actions follow IsInvoiceReceivable and mPreconditionsFailed, inverted. The ec tax flag stays false when the invoice is not receivable.